The compression-spring page's defaults test checks the derived defaults (t, Rm, τp) but not the two safety-factor results that the calculation writes into CS_TB_Sj and CS_TB_Sp. A default that is unset or wrong, such as the cycle count, can go unnoticed. The test should pin those results.

The defaults test already checks CS_DB_t at 6.5, CS_DB_Rm at 1805 (the middle of the F-grade 1680～1930 range for d = 4) and CS_DB_TaoP at 640.775. The computed safety factors are not checked. The static factor Sj is τs/τ2, with τs taken as 0.5 Rm and τ2 as 285.855, which gives about 3.16. The fatigue factor Sp uses 0.3 Rm at 10^7 cycles plus 0.75 τ1, divided by τ2. That result depends on CS_CB_Cycle having an index selected. The form initialisation now sets it to 3 for class I, since nothing else selects it.

I assert with StartsWith on the "满足:" prefix plus two decimals ("满足:3.16" and "满足:2.27"). This pins both the pass/fail verdict and the value without tying the test to the exact trailing digits or formatting. Each assertion gets a comment showing how the number comes from the defaults, so a later change to Rm or τ2 can be traced.